When a folder is encrypted with a passphrase, it is first packed into a temporary .tar file, and that file stays on disk after encryption, whether it succeeds or fails. The temporary archive should be removed afterwards so unencrypted copies of the folder's contents don't pile up.

Right now, when dataFile is a folder, the passphrase-encryption method writes it to a tar file through tarWriter, closes it, and reassigns inputFile to that tarFile. It then opens the archive, creates outputFile and calls EncryptStreamPBE, which takes inputFile.Name, so the literal packet carries the .tar name. Nothing ever deletes the archive. A plaintext copy of the folder is left next to the output, and it is also left behind if encryption throws.

I'll wrap the two using blocks in a try/finally and delete inputFile only when it differs from dataFile, which means only when it is the tar. A caller's own file is never touched. Because the usings sit inside the try, both streams are already disposed when the delete runs, so the file isn't locked. Tests should check that no .tar remains after a folder is encrypted, including when EncryptStreamPBE fails, and that a plain file input is still present afterwards.